The FallingPlattform script keeps its Rigidbody2D in a field named r2b2. That looks like a typo for the usual rb2d and reads oddly next to the rest of the code. It should be renamed to the conventional name, with no change in how the platform behaves, so the script stays easy to read and search.

Right now FallingPlattform caches the Rigidbody2D in Start through GetComponent and stores it in a private field called r2b2. The Fall coroutine waits fallDelay seconds, then sets that body's isKinematic to false so gravity takes over, and makes the collider a trigger. The name r2b2 is the only problem. It is probably a transposition of rb2d, and it makes grepping for the rigidbody field awkward. The same cleanup is going on in the enemy scripts, where temporary names like shisho and bullet2 are becoming swordShot and bulletShot. Assasin_Attack also gets its field renamed from espadachin to assasin.

The field is private, so the rename can't break serialized scene data or other scripts. Only the Start assignment and the Fall usage refer to it. fallDelay is public and stays as it is, so inspector values are kept. I'm leaving the misspelled class name alone, because renaming a MonoBehaviour class means renaming its file too and could detach the component from existing objects. A test only needs to confirm that a platform still drops after fallDelay once touched.